The player tests are too lenient around crouching and conveyors. The crouch test checks only the collider height after releasing Control, not where the player ends up. The conveyor test never puts a player in the scene, so it cannot catch exceptions when the conveyor runs alongside one. Both tests should pin these behaviours down so regressions surface.

Today the crouch test presses LeftControl, checks the collider height drops to 1, then releases straight away and runs a full second before checking the height is back to 2. It does not stay crouched for any length of time, and it says nothing about the transform's position after standing. That leaves room for a stand-up that pops the player upward or sinks it. I want to hold the crouch for half a second, release, run another half second, and then assert the height and also position.y ≈ 0.2 within 0.01. The stamina check of 95 and the following jump check keep passing only if the total elapsed time is unchanged, and splitting the second into 0.5 + 0.5 keeps it the same.

The conveyor scene has only a belt and a crate. The conveyor code probably looks up or interacts with the player, so I add a CharacterController tagged "Player" at (5, 1, 5), away from the belt. After the run I assert that Host.Log contains no exception, before the existing texture offset and crate checks.